The entity classes disagree on what the two loader overrides are called. IndividualActLpu and InsuranceCompany use CreateCommand and CreateNullPaddingCommand. Contractor, PaymentSchedule, the Billing4 invoice entity and BillingRecord each use their own pair of names, with different names again for the key-based loader and the identity-based one. This makes the classes hard to read side by side and hard to move onto a shared base. These hooks should have one consistent pair of names across all entities. InsuranceCompany should also allow extension in a separate source file.

Right now each entity class here overrides two hooks on Persistence.PersistentObject. IndividualActLpu and InsuranceCompany call them CreateCommand and CreateNullPaddingCommand. Both return Collections2.QueryResult. The first takes an EntityDefinition, a Partition and a primary key, and its comments describe it as building the canonical select. The second takes no arguments and, per its comment, uses only the object's identity. The other entities being aligned use different names for the same two roles: CreateRecordLoader and _GetPkExpression, CreateRecord and CreateInstance, CreateExecution and CreateODMethod. The shared names are CreateQuery for the definition/partition/key loader and CreateIdentityQuery for the identity-only one. These names say what the method returns and what it depends on. "Command" and "null padding" do not describe the return type, and they don't match the other files.

In this file I only rename the two overrides in both classes and keep their bodies and signatures as they are. Their argument order matches what the other entities use for CreateQuery, so nothing is reordered. Because these are overrides, the declarations in PersistentObject probably need the same rename. Otherwise the compiler reports no suitable method to override. Any other subclass or direct caller still using the old names needs a search and a fix. I also make InsuranceCompany partial, the same as Contractor and BillingRecord. That lets hand-written additions live beside this class without editing it. Billing4 now refers to InsuranceCompany.InsuranceCompanyIdKey in PascalCase, so I need to check that this member exists under that name. It may be declared in another part of the class.

For tests, I want a build that compiles with no remaining overrides under the old names. I also want checks that loading an InsuranceCompany and an IndividualActLpu by key still returns the same query result as before. The identity query should still come from the instance's identity alone.